The parking-spot script that fills a progress bar while the car sits on a spot has confusing field names. The fill progress is misspelled as "increse" (and "increse2"), and the value holding the full 3D distance between the player and the spot is called "zDist", which suggests it measures only the z axis. The names should be spelled correctly and describe what the values actually hold, including in the comments that mention them. Nothing about how the bar fills, resets or checks alignment should change.

Right now Update takes Vector3.Distance between the player and the spot and stores it in zDist. Because it is a full Euclidean distance, the name misleads anyone who reads the one-unit check. The fill amount lives in increse. It grows by Time.deltaTime times speed: once while it is under 0.5, and again whenever the yaw difference from Mathf.DeltaAngle is within ±4 degrees, with the width drawn as half of it. When the car leaves the spot, increse and increse2 are reset to zero. The comments next to this code use the same misspellings. I'm giving zDist the name distance and correcting increse and increse2 to increase and increase2.

This is a pure rename, so I'm leaving xDist, the thresholds, the double increment and the ClipRect math alone. Mixing behavior changes into a naming cleanup would make it harder to check that nothing moved. These fields have no access modifier, so they are private. That means no other script can reference them. Unity also doesn't serialize them, so no scene or prefab values get lost. The public fields bar, filling, player, speed and once keep their names, so inspector wiring stays intact. The same kind of cleanup is happening in sibling scripts, for example x_ becoming fill and tmpx becoming nextRing, so the project reads consistently.

The main risk is a leftover reference. The bar.activeSelf block and any other part of the file that touches increse, increse2 or zDist still needs a look, so that every use is renamed and the file compiles. The comments that quote the old names should change with the code. A check should confirm that the script compiles and that the bar behaves exactly as before. It should fill while the car is within one unit of the spot, fill faster when aligned, take about 2.5 s at speed 0.7 when aligned, and reset to empty on leaving.